The internal static class holding the substructure analysis entry points and the shared item-data keys has a meaningless name, FXpU. Call sites across the layout code read poorly and give no hint of purpose. It should carry a descriptive name so these lookups are readable.

Today this method reads three item-data mappers from graph.Context: the edge directedness under CXp9, the node identities under pXpt, and the excluded flags under eXpc. All three keys are qualified with FXpU, which tells a reader nothing. The class's own doc comment calls it an "Analyzer that finds substructures of 3 or more nodes", so I am renaming it SubstructureAnalyzer. That matches its role and the Substructure type it returns.

I am leaving the key fields (CXp9, pXpt, eXpc) alone. The same goes for the method names such as zXpb and oXpH. Renaming those would touch far more code, and it is a separate job. Because this is a pure rename, every reference has to move in the same step or the build breaks. That covers the hiders, the partition helpers, the cluster finder that calls zXpb, and the analyzer's own self-qualified HideItemData and AddItemData calls. Behaviour should not change. A compile plus the existing substructure tests should be enough to confirm that, and I still need to search for any stray FXpU references.